The per-user temp folder is not where it should be. When the history directory path ends with a separator, the temp folder appears to be created inside the history folder instead of beside it. The returned path also lacks a trailing separator, so file names appended to it run together.

Dir_UserTemp passes Dir_History() straight to Directory.GetParent. It then appends ITCTempUserLocal and creates the folder if it is missing. Dir_History probably returns its path with a trailing separator, since paths in this file tend to go through CompleteDirName. If so, GetParent treats the folder itself as the last component's parent and returns the history folder, not the folder above it, so the temp folder lands one level too deep. The concatenated result is also never completed, so it has no trailing separator, unlike the other Dir_ getters probably do.

I'll trim both DirectorySeparatorChar and AltDirectorySeparatorChar before calling GetParent, so slash style doesn't matter. Then I'll run the final path through CompleteDirName. Both steps go into this method rather than changing Dir_History, whose other callers may rely on its current form. If the history path sits at a drive root, trimming leaves something like a bare drive name, and GetParent may return null; that case still needs a look. A test should check that a history path with or without a trailing separator yields the same sibling temp path ending in a separator.